The unit card window no longer builds against the rules layer. It refers to immunity levels, site kinds and attack classes by names that the shared enums no longer define: Immune and Protected, Fort and City, Boost and Weakness. The card has to use the rules layer's names again. Full immunities must still fill the IMMU field and one-time wards the WARD field. Fortification protections and the boost and lower-damage attack texts must keep working. Until this is fixed, the unit card cannot show these values at all.

UnitCardLogic fills the card's stat template from several rules enums, and each of them is named with an older word. Immunities is called with ImmunityLevel.Immune for IMMU and ImmunityLevel.Protected for WARD. The protection lookup stops unless the guarded site's Kind is SiteKind.Fort or SiteKind.City, and only the Fort branch yields the race's ProtectionId. Effect and the damage text switch on AttackClass.Boost and AttackClass.Weakness. The rules enums use other names, so this code cannot compile. The fix is to use those names, not to add aliases on the rules side.

The mapping follows what the neighbouring session code uses. In the leader export, full immunity compares against ImmunityLevel.Always and wards against ImmunityLevel.Once, so IMMU gets Always and WARD gets Once. The site kinds that count as fortifications are SiteKind.Capital and SiteKind.Village. Elsewhere the 5×5 site is Capital and the others are 4×4. So the fort check becomes Capital or Village, and the branch that yields only the race protection tests Capital. The attack classes become AttackClass.BoostDamage and AttackClass.LowerDamage, which keep their strings X005TA0534 and X005TA0547 in Effect and the templates X005TA0535 and X005TA0550 in the amount text. AttackClass.Heal, BestowWards and LowerInitiative are unchanged.

Outside the enum names, nothing in the card's logic changes. The player-or-RaceType-4 owner fallback, the site lookup by fortId or by guard membership, and the early returns stay as they are. The comments still speak of forts and cities. It is worth checking that Capital really is the kind that should take the race-only path while Village goes on to the city lookup and site bonus. This file cannot prove that. The other session files are being moved to the same names, and I still need to find any other use of the old members, probably in other windows or tests.

Tests should pin down that a unit with an Always immunity shows it under IMMU and a Once ward shows it under WARD, never both. A guard in a Capital should get only its race's protection. A unit in a site that is neither Capital nor Village should get none. A BoostDamage or LowerDamage attack should show the boost or lower percentage text, not the generic damage string.